Changing a client's code leaves parts of the client behind. Only some tables that hold a client code move to the new code, so rows in other tables still point at the old code. These rows can be ledger, trade or configuration rows. Codes kept under another column name, such as the own code in the FII confirmation format, brokerage-rate codes and the main client of a direct client, are not moved either. After a code change, everything of that firm that refers to the old code should refer to the new one, so the client's history and settings stay together.

GetCodeChangeUpdate first checks that the old code is in clientmaster and the new one is not. It then runs one batch of updates, one per table returned by KeyedTables(). That query groups key columns by table and keeps tables where both firmnumber and clientcode appear. So a table that has both columns, but not as part of a key, is skipped. Any table that stores the client under a different column name is skipped too. That is the cause of the leftover rows.

I will build the table list from information_schema.columns, joined to information_schema.tables. The list keeps only base tables in the current search-path schemas (current_schemas(false)) that have both firmnumber and clientcode. Views are left out because updating them makes no sense. Restricting the schemas stops matching tables from unrelated schemas. I am not reusing KeyedTables, because its key-based filter is exactly the problem. It probably has other callers, which still need a look before anything about it changes.

Three columns with other names get explicit updates in the same batch:
- fiiconfformat.owncode
- brokeragerate.code, excluding rows of kind 'T', which probably hold a code that is not a client
- directclientmaster.mainclientcode

Every statement stays limited to :firm and :old, so other firms are untouched. The reported row count will include these extra updates. The table count still counts only the discovered tables.

A test should give a client rows in a table where clientcode is not in a key, and in fiiconfformat, brokeragerate (both a 'T' row and a non-'T' row) and directclientmaster. It should also add a same-coded row under another firm. After the change, it should assert that the firm's rows moved, the 'T' brokerage row kept the old code, and the other firm's row is unchanged.